The Android push notification manager no longer fits the shared push notification base it derives from. The base now expects different constructor dependencies. It reports permission as a push status rather than an authorization state, and it drives permission request and registration as one step. Push payloads also carry a foreground flag and a different confidence scale. Android should keep its behaviour: no permission prompt, permission always reported as on, and tapped push intents queued as push payloads. It should do this through the new contract so the Android app builds and registers for pushes again.

Today the Android manager takes only an auth manager and a mobile storage factory and passes both to the base. It overrides StartProcessingNotificationsAsync, which creates the device record first and then looks up and registers a push token, passing its cancellation token into CreateDeviceWithoutUserAsync. For permission, it reports NotificationPermissionState.Authorized from GetNotificationPermissionStateAsync, and RequestPermissionAsync just answers true. When a notification intent arrives, it converts the payload back and queues a NotificationPayload with isRead false and NotificationConfidence.High.

The shared base has probably been reworked. The constructor now also wants an IUtcOffsetProvider and an IMainThreadService. Permission is now a public GetPermissionStatusAsync that returns a PushNotificationStatus, which is why the Welrito.Mobile.Enums using is needed. Requesting is split into a protected platform hook, RequestPlatformPermissionAsync, and a public RequestAndRegisterAsync(bool registerProvisionally). StartProcessingNotificationsAsync no longer seems to be a base member I can override. CreateDeviceWithoutUserAsync is now called without a token. The NotificationPayload constructor's boolean now reads isForegroundNotification, and the confidence values have changed.

I keep Android's no-prompt behaviour and express it through the new members. GetPermissionStatusAsync returns PushNotificationStatus.On. The platform hook completes at once. RequestAndRegisterAsync calls that hook, then runs StartProcessingNotificationsAsync itself and returns true, because there is no dialog to wait on or to fail. I could have made RequestAndRegisterAsync return true and leave registration to some other caller. I don't, because the request and registration step is meant to leave the device registered, and on Android the only way to register is to run the token flow here. StartProcessingNotificationsAsync stays a plain public method on this class.

There are some edge cases. registerProvisionally has no Android meaning, so a provisional request registers exactly like a full one, and the doc comment says so. The cancellation token on StartProcessingNotificationsAsync no longer reaches device creation, and RequestAndRegisterAsync passes none, so cancelling will not stop device creation. For tapped intents, isForegroundNotification is false because the app was opened from the notification. I pick NotificationConfidence.QuiteSure as the closest match to the old High, but I still need to check that enum's order and how consumers read it. The DynamicLinkManagerBase payload passes the confidence in from its caller, so it sets no baseline I can follow here.

Other platforms' managers and the DI registrations probably need the same constructor update, and the new services must be registered on Android. Tests should pin down four things. GetPermissionStatusAsync returns On. RequestAndRegisterAsync returns true for both flag values and triggers device creation and token registration. A Firebase intent queues a Push payload with the foreground flag false and QuiteSure confidence. Any failure after the token lookup is still logged rather than thrown.